The dictionary import page accepts a workbook even when one of its sheets has no column for the default language. In that case it should refuse the whole import, leave every table untouched, and name the offending table in its message so the user can fix the file. The tests should check this.

The existing test builds a 12-sheet workbook with an "id" header on every sheet and an "en" header on sheets 0 through 6. It uploads an invalid file, checks that sappgroups id 900 is still "Before", then uploads the real file and expects "After". It never checks what happens when a sheet lacks the default-language column. I want to cover that by leaving "en" off the third sheet (index 2), which probably maps to the categories table. The test uploads with ddl "en" and asserts the response contains "scategories". It then asserts that sappgroups is still "Before", which proves the first sheet, itself valid, was not imported.

After that, the test writes "en" into sheet 2's header, saves the file, and re-uploads, so the existing "After" assertion still checks a successful import. The page's validation code probably has to check every sheet for the default-language column before it writes anything and put the table name in its error. I still need to look at it to confirm it does that.